The Properties dictionaries on devices, device types and event types are stored as JSON text. Changes made in place, such as adding, removing or editing an entry on a tracked entity, are not reliably noticed when the context saves, so edits can be silently lost. These in-place edits should be detected and persisted, because callers expect a plain SaveChanges to write them.

Right now one ValueConverter serializes Dictionary<string, string> to a JSON string and deserializes it back. It is applied with HasConversion to Properties on SybefenDevice, SybefenDeviceType and SybefenEventType, and nothing else is configured. Without a comparer, EF Core falls back to reference-style comparison for a mutable reference type like Dictionary. The snapshot and the current value are the same instance, so mutating it in place does not register as a change. Only assigning a new dictionary gets noticed.

The fix is a ValueComparer<Dictionary<string, string>> passed as the second argument of HasConversion for all three entities. For equality I check that the counts match and that left.Except(right) is empty. That compares key/value pairs without caring about order, and with equal counts and unique keys it is enough. The hash is just the count. It is cheap and consistent with equality, though coarse. The snapshot is a new Dictionary copy, so later mutations don't reach the snapshot. This needs System.Linq and the ChangeTracking namespace.

Edge cases: a null Properties would throw in these lambdas, so I should check whether the property can be null. Tests should cover three things on a tracked entity: adding a key, changing a value, and removing a key. Each should be persisted by SaveChanges. A dictionary with the same contents in a different order should not mark the entity modified.